The projection classes under WindowsUdk.UI.Shell, TaskbarSettings among them, still refer to System types by bare names in several places. Examples are System.RuntimeTypeHandle and System.Collections.Concurrent.ConcurrentDictionary in the IWinRTObject cache members, System.Threading.Interlocked, and System.Guid in IsOverridableInterface. Most of the surrounding code already uses global::. If a consumer or this namespace tree has anything else called System, these bare names can bind to the wrong symbol and the projections fail to compile. Every System reference in these classes should be fully qualified with global:: so the code resolves the same way no matter what surrounds it.

In TaskbarSettings, the explicit IWinRTObject members (QueryInterfaceCache, AdditionalTypeData, MakeQueryInterfaceCache and MakeAdditionalTypeData) already put global:: on the outer ConcurrentDictionary type in their signatures. The generic argument System.RuntimeTypeHandle is still bare, though. So is the whole ConcurrentDictionary type in the `new` expressions passed to Interlocked.CompareExchange. The sibling classes (TaskbarNotificationAreaLayout, TaskbarPinnableObject, TaskbarSearchBoxAppearance) have the reverse pattern. There the outer type and System.Threading.Interlocked are bare, the type arguments are already qualified, and IsOverridableInterface takes `in System.Guid`.

A bare "System" is resolved by walking outward from the enclosing namespace. A nested namespace or type named System somewhere in the WindowsUdk tree, or in a consumer's compilation, would capture it. Everything would then fail to compile in a way that is hard to trace. Adding global:: removes that dependency entirely. I could instead add a using alias or rely on a `using System...` directive, but that is still subject to the same lookup rules. It also doesn't match the rest of these files, which already lean on global:: everywhere else.

This is purely a qualification change, so behaviour stays the same. The lazy Interlocked.CompareExchange-then-return pattern and the `_queryInterfaceCache ?? MakeQueryInterfaceCache()` fallback keep their exact shape. In the sibling files the target-typed `new()` stays as is; only the receiver type names gain the prefix. Generic type arguments are easy to miss, so I check each one, not just the leading type. The same sweep probably applies to other projected classes in this set that I'm not editing right here. They still need a look for any remaining bare System references, including ones in signatures like IsOverridableInterface.

For verification, the useful test compiles these projections alongside a deliberately conflicting `namespace WindowsUdk.UI.Shell.System` (or a type named System) and confirms they still build. It should also confirm that QueryInterfaceCache and AdditionalTypeData still return one shared dictionary instance across repeated calls.